This utility code, which converts between Java-style strings and C strings and encodes and decodes modified UTF-8, is full of redundant casts: char values cast to int, sbyte values cast again, and Convert results cast to the type they already have. The clutter makes the byte handling hard to read and review, and it hides the casts that actually matter, such as where sign extension happens. Please strip the casts that do nothing, here and in the related utility code, without changing any result, exception or byte the code produces.

The code states many conversions the compiler already makes. `JToCStr` writes the terminator with a double cast around `Convert.ToSByte(0)`, which already returns an sbyte. The encoding and length-counting loops read each character with an explicit `(int)` around `instancehelper_charAt`, although char widens to int implicitly. They then write the one-byte form through `(byte)(sbyte)((int) c)` when `c` is already an int. The decoder wraps `(System.SByte) barr[i++]` in another `(int)` before assigning it to the int locals `l` and `cnt`. None of these outer casts changes a value.

One cast I must keep is the sbyte cast on the bytes read from `barr`. It decides whether a high byte becomes a negative int through sign extension. The continuation checks `(l & 192) != 128` and the later bit assembly are written against that value. The implicit sbyte-to-int widening still sign-extends, so only the outer `(int)` goes. Dropping the sbyte cast as well could change what `l` and `cnt` hold if the array is unsigned. I also keep `(byte)(sbyte)` on the output write. It only runs when `c` is between 1 and 127, so either form gives the same byte, and changing the byte-array handling is not what this cleanup is for.

The other utility and selector classes carry the same clutter, and I am cleaning them in the same pass. That covers char-to-int casts in the topic wildcard matching, casts to object around strings and null, an upcast of `SessionConfig` to `BaseConfig`, and the StringBuilder casts in a `ToString`. In the segment reader, the `(int)` casts around the header bytes can go, but the `unchecked` short cast that keeps the low 16 bits stays. Each of these needs the same check: the cast removed is an identity conversion or one the compiler performs implicitly, and overload resolution picks the same method. That is worth confirming at calls like `debug.debug` with a bare null and `toHexString` with a short.

Tests should pin down behavior that is exactly the same before and after. `JToCStr` must give the same bytes with a zero at index `len`. Char 0 must still encode as 0xC0 0x80, so the output never contains a zero byte. Characters above 2047 must take the three-byte form, and the length counter must agree with the bytes written. Decoding must round-trip those strings and must still throw `UTFDataFormatException` when a continuation byte lacks the 10xxxxxx pattern or the input is truncated.